The reflection lookups for the shop panel's private fields `inventory`, `scroll` and `details` each spell out the instance/non-public binding flags, even though the class already defines a shared constant for that combination. I want these lookups to use the shared definition, so the flags are defined in one place and stay consistent, with no change in behaviour.

Right now `Inventory`, `Scroll` and `Details` are static readonly `FieldInfo`s. Each is resolved on `AccountShopPanel` by passing `BindingFlags.Instance | BindingFlags.NonPublic` inline. A few lines further down the class declares `const BindingFlags Private` with exactly that value. So the combination is written in several places, and they could drift apart if one is edited. I will point the three field lookups at `Private`. The resolved fields stay the same because the value is identical.

One thing to check is ordering. `Private` is declared after the static readonly initializers that will use it. For static readonly fields, textual order matters. A `const` is a compile-time constant, though, so the initializers can reference it wherever it sits. I'll leave the `DrawContent` method lookup as it is in this step; it can use the constant later. The property lookups use default flags and stay unchanged. A test only needs to confirm that all three `FieldInfo`s still resolve to non-null and read the same panel state as before.